The vacation order search returns the wrong records. Its "To" date reaches a full month past the picked day. Picking 10 March shows movements up to 10 April. The end bound should be the end of the chosen day, so the results match what the user picked. Separately, deleting from the vacation balance list should only act on order rows, never on rows of other movement kinds.

Right now the search sets `_search.From` to midnight of the picked from-date. It sets `_search.To` to `dtToDate.DateTime.AddMonths(1)`, which keeps the picker's time of day and adds a month. A user choosing 10 March therefore gets a month of extra movements. I want the upper bound to be the last tick of the chosen day: take `.Date`, add one day, subtract one tick. That still includes movements later on 10 March whatever time the picker carries. Using `.Date` alone would drop everything after midnight. Using midnight of the next day would pull in records stamped exactly then, if the query compares inclusively. That last point is probably so, but the data layer's comparison still needs a look. The salary search has the same month-ahead bound, so it needs the same fix for the two screens to agree. A test should pin that a To of 10 March yields 10 March 23:59:59.9999999, and that a record at 11 March 00:00 is excluded.

In the delete handler, the code casts the focused row to `VacationBalanceReportVO` and passes its `Id` straight to `_fdm.GetById`. The balance report mixes movement kinds, and non-order rows hold ids of other records, so this could delete an unrelated vacation order. I'll return early unless `MovmenetKind` is `MovmenetKinds.Order`. A test should confirm that a non-order row triggers no delete and no message.